The tool control code for exporting layers as a mesh spells out fully qualified names such as UVtools.Core.Operations.OperationLayerExportMesh, UVtools.Core.MeshFormats.MeshFile and Avalonia.Platform.Storage.FilePickerFileType. This happens even where a using directive already covers them. The code is noisy and reads differently from the other tool controls being tidied the same way. The aim is a cleanup: short, consistent type names with no change in behaviour.

Today the control exposes an Operation property typed as the fully qualified OperationLayerExportMesh. It builds its BaseOperation the same way. GetFilters returns a List of fully qualified FilePickerFileType, even though Avalonia.Platform.Storage is already imported at the top of the file. The filter loop also goes through the fully qualified MeshFile.AvailableMeshFiles. Nothing is broken, but the long names hide the logic. I'm doing the same pass on ToolMoveControl, which has the same pattern with OperationMove and ToolWindow.Callbacks, so the tool controls end up uniform.

The fix is to add using directives for UVtools.Core.Operations and UVtools.Core.MeshFormats and then use the short names everywhere. A project-wide global using would also work, but that is a wider change than these files need. The one thing to check is ambiguity. If some other imported namespace declares a type named MeshFile, FilePickerFileType or OperationLayerExportMesh, the short name will no longer compile. The build will catch that. Behaviour is unchanged: the filter list still adds one entry per available mesh format, in the same order. A build plus a quick open of the export dialog to confirm the filters appear is enough.